The device network test reports "Test success!" and shows "Test success" even when one of the devices fails to acquire data, so a failed test looks like it passed. If stopping the devices at the end throws, the action is never marked finished and the UI stays busy. When several devices fail while being started or stopped in parallel, only the first failure is reported, and the others may still be running when the error comes back. The test should report success only when every device acquired data, always end the action, and keep every device's failure for diagnosis.

Right now Worker_DoWork calls TestDataAcquisition and uses its result only to decide whether to run UpdateParentDevices. After that it logs "Test success!" with GOOD severity and sets ActionNameInProgress to "Test success" whatever the result was. A device that failed its capture leaves IsMaster and the order unchanged, yet the log says the test passed. The stop step after the try block, StopDevices followed by UpdateDeviceModel, has no guard. If stopping throws, the exception leaves DoWork before ReportProgress(100) and before the IsActionInProgress reset, so the view model stays marked busy.

I will keep the acquisition result in a local and use it for both decisions. Parent links are updated, and success is logged, only when every device acquired data. The failure case then keeps whatever status is already there, probably "Test error" set during the acquisition step, and I still need to check that. I will give the stop step its own try/catch that logs "Error during testing." with the message and sets "Test error", the same as the main catch. I prefer that to moving the stop into a finally block, because the reset and the progress report then always run, and a stop failure is logged instead of escaping the worker. If both the test and the stop fail, two error entries appear, and that is fine.

The per-device helpers lower in this file start one task per device and then call task.Wait() on each in turn. The first faulted task throws, so later tasks are not awaited, and their failures are lost. The rethrown Exception keeps only InnerException.Message and drops the original. Task.WaitAll waits for every task and gathers all the failures in one AggregateException. Its InnerException is still the first failure, so the logged message keeps the device's own wording, and passing the AggregateException as the inner exception keeps the rest. The services class uses the same loop-and-wait pattern and needs the same fix so both paths behave alike. The nearby stale comments also need updating.

Tests should check four things. A run where one device fails acquisition does not log "Test success!" and does not call UpdateParentDevices. A StopDevices that throws still ends with IsActionInProgress reset and an error entry. When two devices fail in parallel, every task has finished before the exception surfaces. The thrown exception's inner exception is an AggregateException that holds both failures, and its message matches the first device's message.